There are redundant parentheses around expressions passed to coroutine and animation calls, such as the wrapped Shake call in UnlockCharacterUI. They add noise and make the closing brackets hard to match. Remove them without changing any behaviour.

In UnlockCharacterUI, the unlock routine passes AnimationScript.Shake(render.transform, 50, 2, ...) to StartCoroutine inside an extra pair of parentheses. Because of that, the call ends in a triple closing bracket after the second lambda. The lambdas set islock, reveal the character, turn off the AnalogGlitch effect and enable _effectComponent. The extra grouping does nothing semantically. It only makes a closing sequence hard to read after a long multi-line lambda. Dropping one opening and one closing parenthesis leaves the same IEnumerator passed to StartCoroutine.

I'm doing this as a project-wide cleanup of redundant grouping, not a one-off. Other spots, such as SnapshotShare's FilePath getter and its Scale argument, get the same treatment. Nothing should change at runtime, so there is no behaviour to test. The check is that the project compiles and the unlock shake still locks taps and then reveals the character.